The order-by duplicate check builds its grouping key by joining the relation path and then gluing the member straight on, with no separator. Keys like "CustomerName" can then collide with unrelated expressions, and error messages show confusing names. The key and message should read "Customer.Name".

Right now the duplicate detection groups memberAccessExpressions by a string key. When an expression has a relation reference path, the key is string.Join(".", RelationReferencePath) followed directly by Member. So path "Customer" plus member "Name" becomes "CustomerName", with the dot missing only at the last boundary. Two different expressions can therefore get the same key. One is a relation-qualified member. The other is a plain member, or one with a different split of path and member, that happens to spell the same characters. That gives a false "must not have duplicate expression" SemanticException. The reported name is also misleading.

The fix is to put "." between the joined path and Member. Then the key matches the dotted form users write, and separate expressions stay separate. Unqualified members still key on Member alone. The comment describing the key also needs to say "Customer.Name". A test should check that a qualified member and an unqualified member with the concatenated spelling do not raise an error. It should also check that a real duplicate still does, and that the message lists "Customer.Name".